The test scene cannot run two flows that real players use: recording a video of a finished design (then watching and deleting it), and capturing a hand-drawn shape into the drawer. The harness lacks objects and components that these flows expect, so they break partway through. I want the test scene to support both flows end to end, so regressions in recording and shape capture are caught automatically.

The `Scene` helper builds a stripped-down scene by attaching components with `Add` and locating named children with `Child`. It already covers the start panel, the editor platforms and the capture cameras' `UIViewport`. It does not cover what video recording and shape capture touch. The toon countdown prefab probably needs a `ParticleSystem` for the countdown shown before recording starts. `ShapeCapture`'s outline and shadow cameras probably need `FollowObject`, and the shadow camera probably needs the image-effects `Blur`. I will add these components rather than null-guard the production code, because the real scene provides them and guards would only hide problems in the harness.

`HelpManager.CloseMoviePanel` now also deactivates `currentMoviePanel.transform.parent.gameObject`. In the test scene the panel may have no suitable parent, and if its parent is null that line throws. So I will fetch a "MoviePopup" child under the HelpManager, reparent the panel to it without keeping world position, and start the popup inactive, matching the real hierarchy. The tests should check that a recorded file exists once the movie is loaded and is gone after deletion. They should also check that a captured drawn shape writes its .png and .mshmeta, and that the metadata reads back the title and the "_drawn" category.